The settings screen breaks in a few ways. On a machine with no microphone, the app throws at startup and again when the settings panel builds its microphone list, because the code assumes at least one microphone exists. The camera dropdown reads the saved microphone choice instead of the saved camera, so it shows the wrong selection. The panel also stays subscribed to camera and microphone change notifications after it is destroyed. The settings should work with no microphone, show the camera the user saved, and stop reacting once the panel is gone.

The static startup routine falls back to `Microphone.devices[0]` when it reads the saved microphone. As its own comment admits, that argument is evaluated even when a saved device exists, so with zero microphones it throws before `ObraLiaMicManager.ChangeAudioDevice` runs. The instance-side microphone dropdown setup has the same problem with `deviceList[0]`. It then calls `OnMicrophoneDeviceDropDownValueChanged` unconditionally to push the choice to the mic manager, even when the list is empty. The camera dropdown looks up its saved value with `MicDeviceKey`, which is a plain key mix-up. When a microphone choice is saved it finds a microphone name, which `IndexOf` against camera names will not match.

For the microphone I'll use `FirstOrDefault()` as the fallback. With no devices, nothing is chosen, and the startup comment should say that. In the dropdown I'll only call the change handler when `deviceList.Count > 0`. I don't want to bail out of the whole setup on an empty list, because the restart button listener is wired right after and should still work. For the camera key I'd rather reference the camera manager's own constant than copy the string `"OpenSeeCamera"` here. That means making `CameraKey` public in the OpenSeeFace manager, so both sides always agree on one key.

The subscriptions are the other gap. This object subscribes `UpdateTrackingResolutionDropDown`, `UpdateTrackingFrameRateDropDown` and `UpdateCameraDeviceDropDown` to static events on `OSFManager`, and `UpdateMicrophoneDeviceDropDown` to `OnChangedMicrophoneDevice`. Static events outlive the component. After a scene unload, a later event would call into a destroyed object. An `OnDestroy` that removes all four handlers fixes that. I still need to check that the subscribing side uses the same method groups, so each removal actually matches.

One edge case: a saved microphone that is no longer plugged in, or an empty list, gives `IndexOf` a result of -1. I should probably check how the dropdown handles that value. Tests should pin down three things. Startup and opening settings with no microphone produce no exception and no device push. The camera dropdown reflects the saved camera rather than the microphone. Opening settings, leaving the scene and then changing camera resolution or device logs no errors from the destroyed panel.